The message send API crashes with an unhandled exception on several bad inputs when it should return a clear error. This happens when the requested push scheme name has no configuration row. It also happens when a scheme that uses SMS or official-account push has a NULL template ID. In cloud mode, when the master-domain database connection fails, the request silently carries on. In every one of these cases the caller should get statusCode "-1" and a readable Chinese error message, matching the other validation failures, so that misconfiguration is easy to diagnose.

Right now, after the scheme lookup fills tmpDt, the code reads tmpDt.Rows[0]["推送方式"] straight away. If the scheme name matches nothing, that index throws instead of returning a message. The template checks call int.Parse on the column's ToString(). A DBNull turns into an empty string, so int.Parse throws a format error, even though the existing messages already say the ID must not be 0 "或者为NULL". The NULL case was intended but never handled.

My fix is to add an empty-row guard before the first Rows[0] access, with the message "推送方案未找到对应配置，请检查". Each template condition gets a DBNull.Value check that short-circuits ahead of the int.Parse. This reuses the existing messages, so callers see the same text for 0 and for NULL. I could switch to int.TryParse, but that would also quietly treat non-numeric garbage as invalid. The explicit DBNull check matches what the message promises, and I don't want to widen the behaviour here.

In the cloud-mode branch, the block that handles a successful master-domain connection has no else, so a failed connection falls through to reading messageSetting.MessageCon. I'll add an else that returns "云模式下，总域数据库连接失败" in the same jo/statusCode shape.

The tests should cover a scheme whose SMS template ID is NULL ("空模板短信") and expect the existing NULL/0 message. They should also cover a nonexistent scheme name and expect the new not-found message. The test data probably needs those fixture rows. The cloud connection failure is harder to exercise and probably needs a separate setup.